Characters created from an archetype don't get that archetype's starting shoulder gear. The chest, helm and hand starting items are set correctly, but the shoulder slot always keeps its default. Class definitions that specify starting shoulders should have them take effect.

In InitFromArchetype the instance copies the archetype's sprite and its starting gear strings: strChestStart, strHelmStart, strLHStart, strRHStart and the others nearby. It also copies difficulty and bDisplayOnlyClassNotImplemented before calling base.InitFromArchetype. A comment says outright that bClassLocked and strShouldersStart are not copied, so instances keep their defaults. That is why shoulder gear set on a class never reaches the instance. I'll assign strShouldersStart from arc alongside strChestStart and strHelmStart, so the gear fields stay grouped.

bClassLocked is different. Its default on the instance is probably intentional, with locking state handled elsewhere, so I'll leave it out and trim the comment to mention only bClassLocked. I still need to check whether anything relied on instances having the default shoulders value, for example code that treats an empty string as "no shoulders". A test should build an instance from an archetype with a non-default strShouldersStart and assert it carries over, and also that bClassLocked still stays at its default.